In the "Kontenkonfiguration anlegen..." dialog, ticking "periodische Wertänderungen" still leaves every account type in the contra-account type list, including the monitoring type that the dialog then refuses. A user can pick a type the dialog will never accept and gets stuck with no clear way forward. Once the box is ticked, the type list should offer only types without monitoring, such as "Sachkonten". Picking one of those and an account, for example 1200, should let the dialog accept. The new configuration should then appear under its proceeding with that contra account and periodical commitment set.

The account selection control exposes `PredicateAccountType` as a plain auto-property. Its doc comment says it decides which account types are offered, with null meaning all of them. The type list is only built when something else triggers `UpdateAccountTypes`. So when the create-account-configuration dialog swaps the predicate in response to the periodical-commitment checkbox (probably in its change handler), the combo box keeps the old list. The monitoring type, which the test expects to be "Erfassungskonten", stays selectable, and the dialog's own validation rejects it.

I could make the dialog call an update after setting the predicate. But then every other caller that changes the predicate later has the same trap. It is cleaner for the control to own this. I will give the property a backing field `_predicateAccountType` and have the setter run `Cascade(UpdateAccountTypes, null)`, the same cascading path the control already uses for its dependent lists. I will also extend the doc comment to say that a new predicate re-reads the type list at once.

There are edge cases. Setting the predicate back to null, when the box is unticked, should restore all types through the same path. If the currently selected type is filtered out, the cascade should clear or replace it and refresh the account list below. I still need to check that `UpdateAccountTypes` handles a selection that is no longer in the list. The setter can also run during construction or designer initialisation, before the control is populated. I need to confirm that `Cascade` tolerates that, probably through the `_change` counter, and does not throw or fire selection events too early.

The test drives the real dialog from the proceeding's context menu. It fills in the name "Wertänderungen", ticks `_checkBoxPeriodicalCommitment`, and chooses debit. It then records the offered type names, selects "Sachkonten" and account 1200, and reads `CanAcceptDialog` and `Status`. It should assert that "Sachkonten" is offered, "Erfassungskonten" is not, and the dialog can accept. After acceptance, it opens the preferences tree, selects the created configuration, and checks that the node sits under proceeding 01. It also checks that the contra account number is 1200 and `HasPeriodicalCommitment` is true.